The ResultView log viewer has rough edges that the tests don't catch. After a log is shown, the file can stay open, which stops other tools from rewriting or deleting it. Pressing Find Next before anything is typed in the search box should quietly find nothing rather than fail. Opening a log a second time from the file dialog should replace the text with that log. I want tests that pin these behaviours down.

In the form, LoadLogFile opens the log with a FileStream and does not reliably close it. Any path that leaves the try early, including the exception branch that shows the MessageBox, probably leaves the handle open. I'm moving the close into a finally block, with fs declared before the try. In ParseCommandLine, strSearchPattern starts as null, so Find Next with an empty combo box probably works on a null pattern. Starting it as the empty string avoids that. I'm also moving InitializeComponent ahead of ParseCommandLine, and the title suffix is now only added when a log file argument is given.

The tests are the part I'm writing in this file. For the handle, the strongest check is behavioural. After the form has shown and coloured the log, I open run.log with FileAccess.ReadWrite and FileShare.None and close it at once. That open fails if the viewer still holds any handle on the file. For reopening, I call openFileDialog1_FileOk twice on the same path and then assert that the text box equals Log exactly, and that the colouring still holds. That catches any text carried over between loads. For search, I click toolBarButtonFindNext before setting combo.Text. The existing assertion that Enter on "step" selects its first occurrence then shows that the empty search left nothing behind to skew the next find.